The area pages and the VertX-to-SMC unit swapper in 039 cannot be built against the datastore-proxy entity interfaces. An area exposes only its door-schedule override. It does not expose its access-control state, its interlock behavior, antipassback, first-in rule or visitor-escort settings. A door's behavior can only be replaced when the caller holds a concrete DoorBehavior, but these callers hold a generic behavior. Areas need to offer reads and writes of these settings, including the visitor-escort rule inherited from a parent. Doors need to accept any behavior for replacement, so that 039's area, door and contextual-action code compiles and works unchanged.

The door interface currently has a single UpdateBehavior that takes a DoorBehavior. The area interface has only OverrideDoorSchedule. The 039 callers work with IBehavior values: contextual actions and the door page pass them to doors, and the area's advanced page and the unit swapper read an area's interlock behavior and write it back. None of that compiles today. I am adding an IBehavior overload of UpdateBehavior on the door and leaving the DoorBehavior one in place. Changing the existing signature would break whatever passes DoorBehavior now, and the overload is the smaller step. Overload resolution between the two still needs a look wherever a DoorBehavior that also implements IBehavior is passed.

On the area I am adding several groups of members. There are read-only flags: AccessControlSupport, PeopleCountEnabled and IsImportedFromExternalSystem. There are GetBehavior and UpdateBehavior by BehaviorType, where GetBehavior returns null when the area has no behavior of that type. Then come the antipassback properties, with the timeout in seconds, and the first-in rule properties, including the bypass and supervisor lists. Last are the visitor-escort flags. GetEnforceVisitorEscortInherited returns bool?, giving the nearest parent's value that does not itself inherit, and null at the top of the tree.

The interlock settings need somewhere to live, so IBehavior grows a settable Active and an XmlData string. XmlSas holds the lock-down and override inputs and their priority. BehaviorType gains an XmlSas alias for InterlockArea. The test fakes in ClientLibraries have to implement every new member: they return defaults and null for the behavior and the inherited rule. Tests should pin down the null cases: GetBehavior with no interlock and inheritance at a root area. They should also check that an XmlSas round-trips through Serialize and Deserialize with its GUIDs and priority flag intact.